Exporting labels to a file leaves "temp.xps" open whenever writing the document to it fails. The package stays locked, and later exports can't delete or reuse it. A failed write should always release the temporary XPS file so the next export still works.

Right now the export deletes "temp.xps", opens an XpsDocument on it for writing, creates an XpsDocumentWriter and writes DocumentForPrint.DocumentPaginator. Only then does it close the package, convert with XpsConverter.Convert and delete the temp file. If CreateXpsDocumentWriter or Write throws, Close never runs. The package keeps its handle on the file, so the File.Delete at the start of the next export probably fails.

I'll put the writer creation and the Write call in a try and close the document in a finally. I'm choosing that over a using block because Close already exists in the code, and it has to run before the converter reads the file. A finally keeps that order obvious. On the failure path the exception still propagates after Close, so conversion and deletion are skipped, and the next run deletes the leftover file. A test should make the paginator throw, then check that "temp.xps" can be deleted or reopened afterwards.